Deleting the pilot (main) number when it is the only affiliated number shows a success message and logs the user out, but the number is never actually removed on the server. The deletion should really happen before success is reported and the session ends.

In the branch where numeroEliminado equals Session.numeroPiloto and numerosEncontrados.Count is 1, the code asks for confirmation with labelAdvertenciaPiloto. On a yes, it goes straight to the "eliminacionExitosa" notification and then runs Bootstrap.Script.logout. No request reaches the backend, so the user sees a false success and the pilot number stays affiliated.

I'll create a RequestEliminarNumeroAfiliado with Urls.getUrlEliminarNumeroAfiliado(numeroEliminado), pass the notification-then-logout logic as its success Action, and use the configuracion "loading" label as the loading text. That way the notification and logout only run once the server call completes. This is probably the same request pattern the other deletion branches use, but that still needs a check. I assume the request object starts itself on construction; the variable is otherwise unused. A test should confirm that the delete URL is called with the pilot number and that logout happens only after the request succeeds. I should also look at what the request class does on failure, since this callback never runs then.